New shapes come out broken when the app runs under a locale that uses a comma as its decimal separator, such as German. With a fractional drop position, the points of a polyline, polygon, star or diamond, and the path data of paths, arcs, Bézier curves and lenses, are written with commas inside the numbers. Those commas clash with SVG's own separators, so the saved SVG is wrong and the live curve preview can fail to parse. Generated geometry should always use dot decimals, whatever the user's regional settings.

In the element factory, every shape that carries a `points` list or a `d` path string builds that text with a plain C# interpolated string over doubles: `Polyline`, `Arc`, `Diamond`, `PathS`, `Bezier`, `Lens`, the regular-polygon builder and the star builder. Plain interpolation formats each double with the current culture. Under something like de-DE, 10.5 becomes "10,5". That is harmless for whole numbers, which is probably why nobody noticed. But the moment x or y has a fraction, or the polygon and star code produces trigonometric results formatted with "0.##", the output gets commas inside numbers. In SVG point lists and path data a comma is a coordinate separator, so "10,5,20,25" reads as four numbers instead of two. Every renderer then misreads the shape.

The cause is that the formatting is culture-sensitive. No single expression is wrong. I want each of these interpolated strings formatted with the invariant culture. The cheapest way that keeps the templates readable is to wrap them in `FormattableString.Invariant`. I'll add a `using static System.FormattableString` so the call reads as `Invariant(...)`. An alternative would be calling `ToString(CultureInfo.InvariantCulture)` on every interpolated value. That would turn the one-line path templates like the Bézier or lens strings into noise and make it easy to miss a value. Forcing the thread's culture at startup is another option, but it would also change how the UI shows numbers to the user. I only want the serialized geometry to be culture-neutral.

Format specifiers need care. The polygon and star builders use "0.##", and `Invariant` keeps the specifier and only swaps the culture, so rounding to two decimals stays the same and only the separator changes. The star casts its radius to int, but the cosine and sine products are still doubles, so it needs the wrapper just like the rest. Negative values such as `x - 30` in the lens format the same way in both cultures, apart from the decimal point.

The same problem exists outside the factory. In `SvgEditorCanvas`, the drag preview for curves builds a string like "M ... C ..." with "0.##" formats and hands it to `Geometry.Parse`. Under a comma locale that string parses to the wrong numbers or throws, and the surrounding try would swallow it, so the preview quietly disappears. That string gets `FormattableString.Invariant` too. Single numeric attributes go through `SetDouble`. I haven't rechecked how that method formats, so it still needs a look to confirm it is already culture-independent. Any other place in the project that interpolates doubles into SVG text probably deserves the same audit.

For the test, I'll switch `CultureInfo.CurrentCulture` to de-DE inside a try/finally that restores the original, so other tests aren't affected. Then I'll create shapes at a fractional origin, 10.5 and 20.25, and assert the exact attribute strings. The polyline should give "10.5,20.25 50.5,50.25 90.5,20.25 130.5,40.25". The triangle exercises the trigonometric "0.##" path and should give "50.5,20.25 85.14,80.25 15.86,80.25". The plain path should give "M 10.5 40.25 L 50.5 40.25 L 50.5 80.25 L 90.5 80.25".

Exact string equality matters here. A looser check such as parsing the numbers back would hide separator mistakes. The fractional origin matters too, because integer coordinates would pass under any culture for the polyline and the plain path and prove nothing there. Those three cases cover the plain interpolation, the formatted polygon loop and the path-data template, which are the three shapes of code being changed.